In the pause panel, item icons do not respond where they appear. Once the panel slides open, an icon is drawn in one place but only reacts to taps at a mirrored offset, so tapping the visible icon does nothing. Repeated short taps on an icon also misbehave: the first tap opens its info popup and the second closes it, but later taps no longer toggle it reliably. Tapping an icon should always hit where it is drawn, and every short tap should flip its popup open or closed.

In itemButton.Update, every hit test builds its rectangle at buttonX - PauseContainer.menuPos.x. Drawing evidently offsets the icon the other way: after dragging the panel open, a sword at buttonX 150 ends up drawn left of x 100. So the press-inside, press-outside and release checks all probe a rectangle mirrored from the icon. A click on the drawn icon counts as outside, which clears clickedInside and showInfo. The fix is to add menuPos.x in all three rectangles so they track the drawn position. I considered changing the drawing side instead, but the drawing is what the user sees and what other tests check, so only the input should move. The three Rect expressions are duplicated, so each one has to change identically, or press and release will disagree.

The second bug is in the release branch. When a short tap closes an open popup, showInfo goes false but clickLength is left as it was. Probably that leftover time carries into the next press, so a later quick tap reads as a long press or a drag instead of a toggle. Resetting clickLength to 0 in that else branch, with braces added, gives every tap a clean start.

Tests should pin down both fixes. One taps an unequipped icon three times in a row, holding each press for a few frames, and asserts the popup title is present after taps one and three and absent after tap two. The other drags a PauseContainer open, finds where the icon's texture is drawn, checks that it has moved left, clicks its center, and expects the popup to appear.